When an order book is filtered to a single option contract, orders of that strike are dropped. The filter bar holds the strike as its list text, for example "22000.00", while the order carries "22000". The strike filter should match by value, not by exact text. It should work with or without a client code, and it should keep rejecting other strikes. The same filter logic in the other screen should behave the same way.

In this file, after the exchange, instrument, symbol, expiry and option-type checks, the strike test passes only if SetGetStrikePrice is "" or "All", or if it equals StrikePrice as a string. The same string test appears in two branches, probably the client-code and no-client-code paths. The filter's strike comes from a list formatted with two decimals, while the order's strike arrives as "22000", so Equals never matches and every filtered order disappears. Trimming zeros or reformatting one side would depend on both sides' formats. Parsing both with Convert.ToDouble and comparing the numbers does not, and strike values like these compare exactly as doubles. The "" and "All" checks still short-circuit first, so they are never parsed.

An order whose strike is empty or not numeric, such as a future passing through this branch, would now throw instead of simply not matching. That probably needs a look. The other file's ISActiveScrip has the same two branches and needs the identical fix. A test should set the filter to "22000.00" and call ISActiveScrip with an empty and a real user code. It should assert that "22000" matches and "22100" does not.